In ExportHelper.GetBaselineCorrectionAbs, the local variables have vague names (`list`, `num`), so it is not obvious what the method reads or returns. Rename them to say what they hold, with no change in behaviour, so the export code is easier to read and maintain.

GetBaselineCorrectionAbs casts the sample to IParamObjectList and keeps it in `list`. It starts `num` at double.NaN and returns that at once if the cast fails. Otherwise it looks up "UVCollectParameters.UVCollectStatus". If that is a UVCollectStatus, it copies BaselineValue1 into `num`. The logic is fine, but `num` says nothing about holding the baseline value. `list` hides that it is the parameter-object view of the sample.

I will rename them to `paramObjectList` and `baselineValue` and touch nothing else. Same cast, same lookup string, same NaN default, same early return. I considered tightening the code with pattern matching or a null-conditional chain, but that changes its shape for no gain. A pure rename is easy to verify by eye. Because both names are locals, no callers change. A check should still confirm NaN for a non-IParamObjectList sample, NaN when the status is missing, and BaselineValue1 when it is present.